The wall scene has its automatic switch backwards. With "autoSceneSwitch" on, it uses the stored season and daytime preferences. With it off, it follows the real clock. Also, picking a weather with no particle effect misbehaves. Each setting should do what its name says.

Right now the branch that reads "prefSeason" and "prefDaytime" runs when `PlayerPrefs.GetInt("autoSceneSwitch", 1) == 1`. That means the default, automatic mode replaces `getDaytime()` and the computed season with the manual choices. The condition needs to be inverted so the stored preferences apply only when the auto switch is 0. A test should set "autoSceneSwitch" to 0 and then trigger changeScene. It should check that the scene comes up as winter and night with autochange reported as 0.

In the particle switch, the default case calls `Resources.UnloadAsset(particle)` on whatever `particle` currently holds. That is probably a `GameObject` prefab from `Resources.Load`, or null, and `UnloadAsset` is meant for individual assets, not GameObjects. I would rather just clear the reference so that no effect is chosen. The comment after the switch says unreferenced assets are released on every call, so I'll check that this release really happens and covers the dropped prefab.